The symbol-scoped positions tab in the trade app cannot be built as things stand. The view model has no constructor, so its symbol context is never stored. It never reacts when the symbol changes, and it advertises no tutorial steps. It should list the positions of the current symbol, or the tutorial position while a tutorial runs. Aggregated positions should be matched by the symbol's name. The tab should follow symbol changes and support the "position is now open", "net profit/loss column" and "tap X to close position" tutorial steps. Without this, the per-symbol positions screen and its tutorial do not work.

Today `SymbolPositionsTabViewModel` declares a readonly `_symbolContext` and a get-only `SupportedSteps`, but nothing assigns either one. It derives from `PositionsTabViewModelBase`, and there is no constructor to pass that base its filters and dependencies. The class therefore cannot be created the way the container needs, and even a bare instance would never know which symbol it belongs to. The using block also has two directives run together on one line (`System.Linq` and `Mobile.Domain.Localization`). I will split them while I add the namespaces the constructor needs.

The base class already does the heavy lifting. It takes a position filter, an aggregated-position filter, a market-order parameters factory, the two repositories, the view-model factories, the collection factories, the aggregated-mode service, the toolbar provider factory, the create-order command factory, the expandable adapter factory and the close-filtered-positions command factory. So the constructor's job is to take those dependencies plus the symbol context and the tutorial sources, and hand the base the symbol-specific pieces. The alternative is to subclass the base's filtering hooks or filter inside this class. That would duplicate what the base already wires up, so passing filters in is the natural shape.

For plain positions I will build `SymbolPositionsFilter` from the symbol context, the tutorial availability source and the tutorial position provider. That filter probably picks the tutorial position while a tutorial is active and the context symbol's positions otherwise; I still need to check its rules. For aggregated positions, a `RepositoryItemsRelayFilter<IAggregatedPosition>` comparing `p.Symbol.Name` with `symbolContext.Value.Name` is enough. Because the lambda reads `symbolContext.Value` on every evaluation rather than capturing the symbol once, it follows symbol changes as long as the collection is refreshed. For the order parameters I will use `NotSpecifiedSymbolMarketOrderParametersFactory`, as on the other tabs where no symbol is fixed up front. I should confirm that it suits a symbol-scoped tab and does not need the context symbol.

After the base call I store the context and subscribe `SymbolContextOnValueChanged` to `ValueChanged`, so the tab refreshes when the user switches symbol. I also set `SupportedSteps` to `PositionIsNowOpen`, `NetProfitLossColumn` and `TapXToClosePosition`, the steps this tab takes part in.

There are edge cases. The aggregated filter dereferences `symbolContext.Value` and `p.Symbol` without null checks. I need to confirm the context always holds a symbol while the tab is alive, or the filter will throw. The subscription must be undone on dispose, so I have to check that the class's dispose path removes `SymbolContextOnValueChanged`. Otherwise a long-lived symbol context keeps the tab alive. Matching aggregated positions by name rather than by instance is deliberate, because aggregated positions may carry their own symbol objects. The container registration for the tab and its factory arguments also needs a look so the new constructor resolves.

Tests should pin down several things. Construction subscribes to the symbol context. Only positions of the context symbol, or the tutorial position while a tutorial runs, reach the list. Aggregated positions are matched by name and re-filter when the symbol changes. `SupportedSteps` holds exactly the three tutorial steps. Disposing the tab removes the handler from the symbol context.